When two of the database name boxes (ETL, GenWS, ETLData) hold the same text, starting the database existence check fails. The duplicate name makes adding to the dictionary throw, so no check runs at all. Identical names should be allowed, and that database should simply be checked once.

Before starting the worker, the check setup fills chkDBsInfo with one "|"-prefixed key per database box, plus USER, PASS and SERVER. It uses Dictionary.Add for each of the three database keys. If txtSqlETL and txtSqlGenWS, for example, contain the same text, the second Add sees an existing key and throws. The doc comment on chkDBsInfo even records that behaviour. I want a repeated name to collapse into a single entry instead. That fits the meaning of the dictionary, because DBExistWorker_DoWork counts only "|" keys and DBExistCheck splits on "|" to get the name back. Checking a name twice gains nothing.

So I switch those three lines to indexer assignment. The last write wins, and entries with the same key always have the same value anyway. I leave USER, PASS and SERVER on Add, since those keys never collide with each other or with "|"-prefixed keys. I also update the summary comment. A test should set two boxes to the same name and assert that setup does not throw and that exactly two "|" keys exist.